When a visit's only clinical order is deleted, the visit stays stuck as "waiting for test results" (its dakham and cls flags are never reset). The check for remaining orders in a room still counts the deleted order. Deleting the last live order should return the visit to its normal examined state. A visit with other live orders should keep waiting.

CheckCls builds a query over the order rows. When pMaPhong is empty, it adds the makb, noitru and store filters, and that branch also excludes deleted rows, consultations and package children. When a room code is given, it filters only by patient and room. So after an order is soft-deleted (xoa set), a later call with that room still finds the row. CheckChanDoan, or whatever decides the visit reset, then treats the visit as still having orders, and khambenh keeps dakham 2 and cls 1.

The narrow fix is to add the cd.xoa = 0 condition to the room branch. I am not copying the rest of the makb branch's filters (consultations, package children), because the room path may rely on seeing those rows; that is worth a look. I also need to update the comments at the call site and on CheckCls, since they describe the old behaviour. The tests should pin down two cases. When a visit's only order is deleted, khambenh goes from dakham 2 and cls 1 back to 1 and 0. When a performed order is still live after a delete of that same order, the visit stays at 2 and 1.